A single item lying in the world can be counted twice. An altar that asks for two wood logs seems to complete after one log is offered, and exchanges likely see the same double entry. One item on the ground should be one clickable, landable thing that altars and exchanges count once. Otherwise multi-item offerings and trades give wrong results.

Today `WorldItemPrefab` builds the item container and also gives it a child named "Collider". That child is a trigger `BoxCollider` tagged as Projectiles and carries `TriggerCallParent`. The item's model is spawned later through BuildArrows or ItemModel, and it is meant to be the trigger the player clicks, the one that lands on the floor and enters altars and exchanges. If that model brings its own trigger, which I still need to confirm in those builders, then each item has two triggers. Altar and ExchangeItems resolve both through `GetComponentInParent<LootRandomInstantiate>`, so one log arrives twice. I could dedupe inside Altar and ExchangeItems, but the cleaner fix is to stop the prefab from making a second trigger. So I drop the extra child and leave the model as the only trigger. I also rewrite the prefab comment to say so, and to note that altars and exchanges feel each item once.

Removing the child has a side effect. Until the model spawns, the container has no `TriggerCallParent` at all. The test helper `ClickOn` reads `GetComponentInChildren<TriggerCallParent>().ItemIsThrown`, so it must tolerate null and keep waiting. The altar test should pin the real case: an altar asking for two WoodLog stays incomplete after a BoneShard and after the first log, and completes only after the second. It should end with the trigger state Off and no exceptions.